Several test classes each carry their own copy of the same small helpers: copying a folder tree, finding a node on the screen dump, and a temporary folder. These copies have drifted apart. The tests should share one version so fixes land once and behaviour stays consistent.

In this test, the resources folder from GameFolders.Find().ResourcesPath is copied into a fresh temp folder with a hand-written loop. The loop uses GetRelativePath, creates each file's parent directory and calls File.Copy without overwrite. Another class has the same loop. A third class has its own CopyFolder that rebuilds paths with string Replace, which misfires if the source path text appears again inside a file's path. I'll put one CopyFolder on Game that uses relative paths, creates the target root even when the source holds no files, and overwrites existing files. Every caller, including this one, will use it.

Along the same lines, the private Node helpers and the private Folder class move to shared versions. Some callers pass "ButtonA (" with the paren, so they must change to bare names, or the shared Node will search for "ButtonA ( (". No new test is needed, because the existing ones exercise the shared helpers.